The adapter tests run against a real XMPPService that the test fixture starts under Mono. The adapter should find that service through its "already running" path instead of trying to start its own. Today it does not find it, so the adapter-against-service tests cannot pass.

The fixture's Service constructor starts "mono" with the quoted path of XMPPService.exe, sets HOME, and then polls Port() up to 200 times. The OS names that process "mono", not XMPPService. The adapter's start-or-find logic looks for a running process by that name, which the comment calls "006", a label whose meaning is unclear. So it misses the service, even though starting the service first is the only way under Mono, because Mono shares no named events between processes. Renaming the process from inside the service does not look workable. The simpler fix is to launch the build's Mono launcher named XMPPService in the base directory. The process then carries the name the adapter expects.

I still pass the quoted exe path as the argument. Whether the launcher needs it or ignores it needs a look. The launcher also has to be present in the output folder and be executable. That is probably another change to the build. HOME and the port polling stay as they are. The MessengerAdapterTests fixture should then report both Started and Connected as true. LoginFiresOnConnected pins that down, and the XMPPService tests must keep passing with the new launch.